The daily humidity and temperature figures in the hive monitoring services read from attributes that no longer match what the hive server now reports. The result is missing or wrong outdoor readings in the daily summaries. They should reflect the outside humidity and temperature the server now sends.

While walking the plot points, this loop keeps points whose key falls before toNextDay. For those it looks up GraphAttribute.Humidity and GraphAttribute.RealTemperature. Where a lookup succeeds, it casts the value to float and adds it to leHumidity or leTemp. The GraphAttribute enum is being reworked across the app. Other views are moving from InCounts/OutCounts to CountsInAll/CountsOutAll, and from FREQUENCY_INTERVAL/FREQUENCY_VALUE to FFT/Amplitude. This service has to follow with HumidityOut and TemperatureOut. Otherwise it either stops compiling or silently gets no values from TryGetValue.

I'm only swapping the keys. The TryGetValue guard and the float cast stay as they are, so a missing attribute still just skips that attribute's value for that point. Someone should confirm that the new attributes still hold values that cast cleanly to float. A test should feed points carrying HumidityOut and TemperatureOut and check that both lists fill. It should also check that points at or after toNextDay are left out.